The timeline and likes loaders in the profile page pass each network result through a throwaway local variable before using it, and the likes one restates the type by hand. I want this cleaned up so the data flow reads directly, with no change in behaviour.

In the posts loader, the awaited result of VineNetworkController.GetUserTimeline goes into a local called result and is then copied into the timelineResponse field before RefreshVineList runs. In the likes loader, GetUserLikes goes into likesResult and is then copied into a second local, typed by hand as VineBaseServerResponse<VineTimelineData>. Neither copy does anything: nothing else reads those locals, and IsBusy handling in the try/finally stays the same. I'll assign the awaited call straight to timelineResponse, and to a var-typed response in the likes branch.

I keep the comment that only the posts response goes into the field, because that asymmetry is deliberate and worth stating. The one thing to check is that var still infers a type RefreshVineList accepts, probably VineBaseServerResponse<VineTimelineData>, so the same overload gets picked. There is no behaviour change here, so existing tests only need to confirm that both paths still fill the list and reset IsBusy.